The island zones misbehave when the player shoots. Firing while standing in the "going up" zone or on the island top cancels the countdown and stops the large-bullet refill, because any object leaving the trigger resets the zone. Shooting should not interrupt either timer. Also, the enemy-number nameplate gets a random view ID, which is unpredictable and can clash between players; it should be deterministic per owner.

In uptheisland and topoftheisland, OnTriggerExit clears the text only when the exiting collider is the avatar, but StopCoroutine (and Started = false in topoftheisland) runs for every collider that leaves. A fired bullet exiting the trigger therefore kills TakeFiveSeconds or GiveBullets. I'll move those calls inside the avatar branch instead of filtering bullets out by tag, since only the player leaving should matter. The tests should fire a shot with "press Mouse0" just before the 7.1-second wait and the 3-second refill wait. The shot costs one ammo, so the refill check becomes ammo - 1 + 8. After walking off, the count must stay at ammo + 7, which shows the refill really stopped.

EnemyNumberCoutner sets PV.ViewID to 350 plus Random.Range(0,100), so the test can only check a range. Basing it on PV.OwnerActorNr makes it stable, and for the first actor the test can expect exactly 351. Separately, Baseplates calls Destroy(other), which removes only the collider and leaves the bullet object behind. It should destroy the game object of bullet-tagged hits only, and the arena test should check that no 17mm clones remain.